When TestForData is called while a test is already running on the port, it reports a "test underway" result. A test that finds nothing reports a "no data found" result. Both names need to line up with the port-test result values used elsewhere. Callers should get Unknown for the busy case and NoData when nothing is detected, so results are read the same way across the auto-detect code.

Today TestForData has two exits. If a test is already running on the port, it logs that the call is disregarded and returns PortTestResult.TestUnderway. Otherwise it runs testAsync. The finally block resets _stopListening, IsListening and the detecting state on the message interface. It then returns DataFound if DetectedMessages has anything, and NoDataFound if not. The wanted result set has no TestUnderway or NoDataFound. The busy case should map to Unknown, since no test result exists for that call, and the empty case should map to NoData. I change the returns only and keep the existing control flow. A canceled test still returns DataFound when messages were seen before the cancel.

The comments that say TestUnderway must now say Unknown so they stay accurate. The enum itself, and every caller that switches on TestUnderway or NoDataFound, probably also need updating and need a look. Tests should cover three cases: a second concurrent call returns Unknown without touching the port, an empty run returns NoData, and a cancel after detection still returns DataFound.